Closing the Real Time Monitor while it is still running can bring down the whole application. The monitor keeps reading from the device on a background thread, and when its window goes away mid-read, an exception on that thread ends the program. Closing the window should stop the monitor's reads quietly and leave the rest of the program and the connection alone. The View > Metering Panel > Close Views command should also reliably close every open metering view and leave no metering controllers registered, because it is the other common way these windows get closed.

Once Start is clicked, the Real Time Monitor under AnalysisViewController keeps a reader going on its own thread, and that reader feeds points into the ZedGraph control inside uiGraphTable. Closing the form does not appear to stop or detach that reader first. The read loop probably keeps going against a view and graph that are being disposed. Anything thrown there is raised on a non-UI thread, where nothing catches it, so the process ends. The metering Close Views command closes these same forms in bulk, so it most likely goes through the same path and should be checked alongside it.

I want closing the view to stop the reader and then clear it. The controller's reader reference, which reflection reaches as _graphPoints, should end up as Nothing. Any late callback that finds the view gone should just return instead of throwing. A global handler for unhandled thread exceptions would only hide the failure and could let a half-dead reader keep running, so I am not taking that route. Stopping the reader at the controller's close is narrower, and it covers both a single window close and Close Views. The edge cases are a read that is in flight when the form closes and a marshal onto a UI thread whose handle no longer exists. Both should come to nothing.

For the crash test, a simulated device is started, the domain connects, the monitor opens, and Start is clicked. The test waits until the graph has at least one curve, so it knows the reader is really live, then closes the form. It asserts that the reader reference becomes Nothing and pumps messages for a while so that a late exception would surface. The finally block closes the connection and the main view so the test leaves nothing behind.

For Close Views, the test reaches MainMDIViewController through reflection on BaseDomain and opens a metering view with OpenNewView("4", TreeViewLoadType.Metering). It takes the single AnalysisViewController's form, clicks the uiViewMeteringPanelCloseViews bar item, and asserts that the form is disposed and that MeteringControllers is empty. That covers both the window and the controller bookkeeping.